Two problems in the thumbnail viewer. First, after a file fails to load and the error message is closed, the strip can still show the previous picture's frame. Second, a start folder that no longer exists opens "C:/". It should open the program's own folder, as an empty start folder already does.

In the error path, the code hides aniPanel and shows a MessageBox with the exception text, then returns rectRet. While the dialog is open, ThumbList repaints, and it does so with the frame of the previously selected entry. Nothing repaints the strip again after the dialog closes, so the stale frame stays. I'll invalidate ThumbList right after MessageBox.Show returns, so its next paint no longer carries the old frame. A test should select a good file, then a broken one, and check that after the message the strip paints with an empty rectToDraw.

For the start folder, the empty case resolves the executing assembly's CodeBase to the program folder. The missing-folder case sits separately in the else branch and substitutes "C:/". I'll fold the Directory.Exists check into the first condition so both cases reach the program-folder branch. The else branch then only assigns the existing folder. The config test should cover both an empty value and a folder that is gone.